In multiplayer village games, the opponent's actions don't come through faithfully on the other client. A product the opponent quotes on a segment is shown at the asset's list price instead of the price they set. If they reprice an existing quote, a second sale is added rather than the first being updated. Their worker position isn't refreshed after a spell. A customer spell they cast isn't kept for its duration the way one's own is. The remote view of the opponent should match what they actually did.

Today JsonToQueueActionTransform handles a remote "Product" action by looking up the asset and taking the first stored product that matches the asset and product_type. It builds a new Sale with sale.price set to storageProduct.asset.price, so any price the opponent chose is lost. It then always appends to the segment's saleQueue. The senders probably need to include a "price" field, both on the initial drop and on a spell.product reprice. Once that field exists, I can read it here. The segment local it declares is also unused and can go.

For repricing I look in the target segment's saleQueue for entries whose seller_id is this opponent's guid and whose product.asset.guid matches. I set their price and return early, which mirrors what the local reprice path does. That early return also skips the storage First() call, so a repriced quote no longer depends on stock matching. A fresh quote still throws if nothing in storage matches. I'd rather update by asset guid than by storage product identity, because the remote side can't know which storage instance the sender used.

For spells, after ImmediateEffectSpell I call SetWorker with this opponent's worker and position so the board updates. If asset.target is "customer", I add a Spell to segments[villagerIndex].spells[guid] so it recurs each round, as SpellController does locally. That indexer assumes the guid key already exists, which still needs checking. A test should pin down that the quote arrives at $19 as a single sale and that after repricing it is still one sale. It should also cover the opponent's worker and machine counts and coins after recruiting.